The ControlThemer class works, but it has accumulated verbose and redundant code. Event subscriptions wrap handlers in explicit delegate constructors. One mouse handler casts the sender a second time when it already holds the cast control. A void handler ends with a pointless return. The image loader stores its result in a temporary only to return it. I want this tidied into idiomatic, shorter C# with no change in behaviour, so the theming code is easier to read and maintain.

The themer walks a set of controls. For each one it does not skip, it wires up the MouseDown, MouseEnter, MouseLeave and MouseUp handlers using explicit constructions like new System.Windows.Forms.MouseEventHandler(...) and new System.EventHandler(...). Some of these are fully qualified and some are not. RadioButton's CheckedChanged is wired the same way. I can switch all of these to method group conversion. The compiler infers the same delegate types, so the subscriptions behave exactly as before. Nothing unsubscribes in a way that would depend on delegate identity either, because method group conversion produces equal delegates.

In OnControlMouseLeave, the sender is already cast into a local named control. A second (sender as Control).Tag lookup just duplicates that cast, so I read the Tag from control instead. This keeps null behaviour identical: if sender were not a Control, both forms throw on the Tag access.

The trailing return at the end of the void handler does nothing, so I drop it. In the image loader, the temporary Bitmap b only exists to be returned, so I return the cast ResourceManager.GetObject result directly. The early null-or-empty guard stays as it is. The cast still throws if a resource exists but is not a Bitmap, just as now.

None of this changes runtime behaviour, so no other code needs to change. A quick manual check is enough: hover, press and leave on a themed button and on a radio button, and confirm the state images still swap.